Grid code no longer builds against the renamed APIs it depends on: the wrapper's cell-style helper still refers to the old column property. Looking up a column by name should match the column's Name, not its FieldName, so lookups by identifier resolve correctly.

The setter helper in VelrinexGrid first finds every setter on the column's CellStyle that targets the given property and copies them into a list, so removing them does not break the enumeration. It then removes them and adds one new Setter. It reaches the column through a member called Column, which probably no longer exists under that name now that the wrapped column is exposed as GridColumn. The nearby renames, such as the args properties, the Trace-to-LogTrace change and the Ordinary-to-Ordinal fix, suggest this is a build-repair pass. So I rename the references and keep the remove-then-add logic as it is.

The lookup is different because it changes behaviour. It currently matches on FieldName, but callers pass the column's identifier, so I switch it to Name. The match stays case-sensitive and returns the first hit, or null when nothing matches. A column whose Name is null would throw, so I need to check how columns get named. Tests should cover a column whose Name and FieldName differ, and confirm that setting a property twice leaves exactly one setter.